The glider setup code, along with several neighbouring scripts, is hard to read because of throwaway names. In the manager we have `gmo`, `gmt`, `path1`, `path2` and a `cameraPos` that is used only once. Other scripts have `go`, `go2`, `go3`, `temp`, `vector` and `quaternion`, and a few locals are assigned but never read. Anyone tracing how glider models and trails are built has to keep decoding what each variable is. I'd like these scripts tidied so the names say what the objects are and the pointless temporaries are gone. Runtime behaviour, spawned hierarchy, object names and resource paths must stay exactly as they are.

Right now the manager builds 35 glider models in a loop. Each iteration instantiates `gliderModelBasePrefab` under `gliderAnimator.transform` into a variable called `gmo`, names it `Glider_` plus a two-digit index, and resets its local transform. It then loads `Prefabs/Glider/glider_NN` through a `path1` string, parents that character under `gmo`, and deactivates every holder except index 0. After that it loads the `GliderTrail` prefab through `path2`, and for each of the two `GameConsts.trailPos` slots that is non-zero it instantiates a `gmt`. Separately, the update path builds a `cameraPos` vector only to assign it to `cameraPivot.position` on the next line.

Nothing here is broken. The problem is purely readability. `gmo` and `gmt` don't say whether they are the holder, the model or the trail, and `path1`/`path2` are single-use strings that push the actual resource path away from the `Resources.Load` call that uses it. I'll rename `gmo` to `modelHolder`, because it really is the holder that the character model sits inside, and `gmt` to `trailObject`. I'll inline the two path strings and the camera vector. I'm choosing to inline rather than promote the paths to named constants. Each path is used exactly once and the model path depends on the loop index, so a constant would only hold half the string. Keeping the literal next to the load makes the loaded asset obvious at a glance.

The same patterns show up elsewhere, so I'll clean them in the same pass. In the glider dummy, `go`, `go2` and `go3` become `model`, `trailPrefab` and `trail`, `mesh` becomes `meshRenderer`, and the paths get inlined the same way. There's also a `float x = 0f` there that I need to confirm is never read before I delete it. In `ItemManager`, `temp` becomes `removedCount` and `o` becomes `item`. In `GliderCamera.SetRotation`, `vector` and `quaternion` become `direction` and `lookRotation`. `GroundBase.Set` already computes `idx` but then recasts `groundType` twice, so it should use `idx`. Three more spots only need an unused local removed: `targetScale02` in the tutorial coroutine, the never-read `SpringPanel` return value in `GliderGrid`, and the one-shot `speed_text` in `GamePlayUI`.

Renames carry one real risk, which is a name colliding with an existing field or shadowing something. In the dummy, `trail` is a new local inside the loop while `gliderModelBase.trail` is a member accessed through another object, so they don't clash. I still need to check that nothing else in those scopes already uses `model` or `trail`. In `ItemManager` the loop indexes `itemDia[i - removedCount]` while removing from the same list. That removal logic is odd, but I'm deliberately not changing its semantics in a rename pass, and I'll keep the expression identical apart from the name. Dropping the `SpringPanel` local is only fine because `SpringPanel.Begin` is still called for its side effect.

Every string has to stay byte-for-byte the same after inlining. That covers `"Prefabs/Glider/glider_" + i.ToString("00")`, `"Prefabs/Glider/GliderTrail"`, `"Prefabs/Glider/GliderDummyTrail"` and the `"0.#"` speed format. If one slips, `Resources.Load` returns null and the `Instantiate` call throws at runtime, not at compile time.

To check the result, I'd verify that the hierarchy is unchanged. There should still be 35 `Glider_NN` holders, only `Glider_00` active, each with its model rotated 90° on y and trail objects only for non-zero `trailPos` entries. The camera pivot should still take x from `lookAtCurrentPos` alone and y/z from glider plus offset. The wind label should still read e.g. "3m/s". A scene smoke test comparing object counts and names before and after would catch any path typo.